When a list row that showed an attachment is reused to show a gun part, clicking it still runs the old attachment click handler. After a row is set to a part, clicking it should only trigger that part's handler, never a leftover attachment action.

The row has two setup paths. The attachment setup clears both onClickPart and onClickAttachment before assigning the new handler. The part setup resets onHoover and onClickPart, assigns the new part handler and sets attachment to null, but it never touches onClickAttachment. A row that was an attachment keeps its attachment delegate after becoming a part. The click dispatch probably fires whichever delegates are non-null, so the stale one runs. The comment in the attachment path even records this gap.

The fix I prefer is to null onClickAttachment in SetPart, next to attachment = null, so both setup methods fully reset the row. The other option is to guard the click dispatch on which kind of row it is. That spreads the fix across more code and leaves stale state in place. The comment in the attachment path then needs rewording to say both paths clear it. A test should set a row as an attachment, then as a part, click it, and check that only the part handler fires.